The server and framework installer code assigns several local variables that are never read, such as the results of directory creation and remote command calls. These clutter the code and trigger compiler warnings. The build should be free of them, with behaviour unchanged.

In this file, two places store a result that is never read. When installPath is missing, the DirectoryInfo from Directory.CreateDirectory goes into a local that nothing uses. The remote-command method puts the result of callExecuteRemoteCmd in a local named success, then returns strCommand. The other files have the same pattern: discarded DirectoryInfo values, blnSuccess, isMainReady in verifyMainReady, and a LinkedList named columnData. Each of these gives an "assigned but never used" warning. The fix is to keep every call except the LinkedList construction for columnData, because the side effects matter, and drop only the unused assignment.

I am not making the code act on callExecuteRemoteCmd's result. That would change what callers see. Whether that result should be checked is a separate question. The method still returns strCommand, so its return value stays the same. Before I remove columnData, I need to confirm that nothing later in that loop reads it. A test should show three things stay the same: the directory is still created, the remote command still runs, and the returned command string is unchanged.